When the equivalent imperfection calculation ranks beam sections by compression utilization, it currently includes every section, even ones in tension or carrying zero axial force. It can therefore pick a tensile section as the governing compressed one. Only compressed sections should be considered, in both the normal and the fire design paths.

Both loops over BeamSections build a list of (BeamSection, Eq6_2_CompressionUtilization) pairs. One loop uses fc0k and the fire loop uses fc0k20. Each calls GetCompressionStressCalculator with item.SectionalForce.NEd for every section, whatever its sign. The existing comment even admits that a tensile section can be ranked. Since compression is negative in this sign convention, a section with NEd positive, or exactly zero, has no compressive stress to speak of. Feeding it to a compression calculator and then ranking it is meaningless, and it could distort which section gets chosen.

The simplest fix is to skip any item whose NEd is greater than or equal to zero before computing the stress, and to do the same in both loops so the fire path matches. I'll replace the misleading comment. An edge case to watch: if every section is tensile or zero-force, the list now comes back empty. Whatever consumes it probably needs a look to make sure it handles no candidates. A test should mix positive, zero and negative NEd sections and assert that only the negative ones appear, for both methods.